The shop tests miss part of what the food shop and the salon do. The food shop test only buys meals into the bag. It never feeds a meal to a duck through the duck chooser, so a break in how feeding changes a duck's hunger or energy XP would go unnoticed. The salon test checks coins and the saved flock, but it still passes when the purchase throws and Unity only logs the exception. I want the food shop test to feed one meal to a hungry duck and bag the other. I want the salon test to fail if any exception is logged during the purchase.

Right now `TheFoodShopSellsMealsAtTheirPriceAndBagsThem` opens the big details window for the second meal icon and pays for two. It then presses `addToBagButtonBig` twice and expects one saved `Meal` with id 20 and a stack of 2. The big window's duck chooser is never touched, even though feeding a duck is the main reason to buy food. I'll keep the purchase of two and the coin check of `100 - 2 * price`. Then I'll make the first meal go to a duck and only the second go into the bag.

I'll take `flockDucks[0]`, set its hunger to 0.5 and record its energy XP before buying. A duck at 0.5 is clearly hungry, so restoring hunger probably won't run into a cap and hide the real change. To feed it, I'll fetch its card from `shop.duckChooserBig.GetDuckPreview(duck)` and cast it to `DuckPreviewCooking`. In the prefab, the card's `Button` is wired to `card.Click`. The test builds the card without that wiring, so I'll add the listener myself, with a comment saying the prefab normally joins them, and then invoke it. After one press of add-to-bag, the window should close. I'll raise the wait from 120 to 240 frames, since feeding probably takes longer than bagging before the window closes. The assertions are a single meal with stack 1, hunger equal to 0.5 plus `meal.hungerRestored`, and XP equal to the old XP plus `meal.xpGained`. I'll read the duck from the profile again rather than trusting the earlier reference, and compare floats with a small precision.

The salon test has a different gap. The salon catches or logs errors on its way through the purchase. So a null reference in the eye icon's preview could happen and the coins and appearance checks would still pass. `ServerTests` already has `Printed`, which captures console output while running an action. I'll make it `internal` and wrap the salon setup, both picks and the buy press in it. Then I'll assert that the captured log does not contain "Exception". That is a blunt check, but it matches how the game reports faults here, and anything more precise would depend on the wording of each message.

Two setup fixes make that assertion fair. First, `Engine.Boot` currently runs inside the `Salon` helper. I'll move it into the test and follow it with one `Engine.Frame()`, so the boot's own loading finishes before capture starts. When all the tests run in one process, statics can still hold an earlier boot's state, and that output shouldn't count against the salon. Second, the eyes slot's `RawImage` gets a `RenderTexture` of 512 by 512. The salon probably renders the eye icon into that texture, and a bare `Slot` would leave it null. I'll also note in a comment that the hair textures are blank placeholders, because the test brings no art of its own.

Other files need small changes as well. `Saved` in this class becomes `internal` so the items tests can reuse it. The rewritten smuggler test in those items tests calls `ShopsTests.Saved()` before checking coins and bag counts, and its setup now sets `SaveData.profile0` as well. The tests should pin down three things: the split between fed and bagged meals, the exact hunger and XP gains taken from the meal's own fields, and a salon purchase that logs no exception.